In the opponent panel of xcOppUIControl, the variables holding the rival above and the rival below the player have misleading names. The rival above is called `one`, and the rival below is called `prevOpp`. That makes the previous/next labels hard to follow and easy to wire up wrongly. Rename them so each name matches the slot it fills. The displayed text and behaviour must stay exactly the same.

The method updates the rival labels. It calls getOppByScoreNear(score, true) and stores the result in `one`, which then fills prevLable. It calls getOppByScoreNear(score, false) and stores that result in `prevOpp`, which then fills nextLebal with rank+1. So the variable named "prev" actually feeds the "next" label. Anyone reading the code will likely misread which rival goes where, and the rank+1 offset makes this worse.

I'll rename `one` to `prevOpp` and the old `prevOpp` to `nextOpp`, keeping the declarations and the null initialisation as they are. Every use inside each branch follows its variable. That covers getRank, the name and score in string.Format, and the rank+1 on the next label. This is purely a rename. The format strings, the "---" fallback and the rank arithmetic are untouched.

MainUIControl has the same `one`/`prevOpp` pattern and gets the identical rename. There I also need to catch the later uses: the combined null check and the rank-up animation block. In this file I should still check that nothing further down the method uses the old names. If something does, a rename that is only partly done could still compile and silently swap the two rivals. A test should pin down that, for a given score, the prev label still shows the higher rival with its getRank value, and the next label shows the lower rival at rank+1.